The disconnect handling in the multiplayer manager uses misleading parameter names. A PhotonPlayer object is called `id` in `OnPhotonPlayerDisconnected`, and `view` in the player-list RPCs `ClientAddPlayerToList` and `ClientRemovePlayerFromList`. That makes it easy to confuse the whole player with its numeric ID or with a PhotonView, which matters because this code compares players and sends them over RPC. The names should say what the values are, and the GameManager's disconnect path should use the same naming. Behaviour, RPC signatures and network traffic must stay exactly as they are.

When a player leaves, `OnPhotonPlayerDisconnected` receives a PhotonPlayer named `id`. It plays a leave sound and logs `id.ID`. If the GameManager is active and the game has not ended, it hands the player to `playerDisconnected`. It removes the player's line, broadcasts a disconnect message built from `id.name`, and sends `ClientRemovePlayerFromList` with the player. The list RPCs take a PhotonPlayer named `view` and either store it as `playerID` or compare it against `playerID`. In GameManager, `playerDisconnected`, `dcScoreBoard` and `DcNextTurn` also call the player `id`, even though they read `id.ID` next to `currentPlayerID`, so the code ends up with lines like `id.ID > id.GetNext().ID`. `nextPlayerRPC` takes an int named `a`, which it assigns to `currentPlayerID` and `CurrentDrawerID`.

There is no bug here, only naming that invites one. Someone reading `id` could reasonably pass an int where a PhotonPlayer is expected, or think `view` is a PhotonView. I want the names to match the types: `player` for the disconnected PhotonPlayer, `photonPlayer` in the RPCs, and `ID` for the int in `nextPlayerRPC`. In `ClientRemovePlayerFromList` the foreach variable is already called `player`, so the parameter can't take that name there. That is why the RPCs use `photonPlayer`.

I could also rename `MPPlayer.playerID`, since it holds a PhotonPlayer rather than an ID. That touches a field other code probably reads, so I'm leaving it for a separate change. PUN matches RPCs by method name and argument types, not parameter names, so renaming parameters does not affect the wire format. The coroutines are started by string name with a single argument, so they keep working as long as the method names stay the same.

What has to change is every use inside these bodies, including the two `Debug.Log` calls and the message concatenation. The GameManager methods get the same treatment. Any test should confirm that nothing observable changed. A disconnect should still remove the matching entry from `playersList`, still broadcast "<name> has Disconnected", and still pass the turn on, or end the game, the same way as before.